The camera constants in Scenes are named as if they held the full view height and width. They actually hold half of it, the orthographic size, and callers double them. The names should say what the values mean, so that nobody misreads them when building the table or writing tests.

Today `ViewHeight` is 5, the orthographic size. `ViewWidth` is derived from it using the 720 x 1280 screen ratio. The comment calls this "the view of the game's camera", but the table setup uses `2 * w` and `2 * h` for the playground box. So the constants are really half-extents. The new play tests depend on this geometry: they map world points to pixels with 360 + 128x and 640 + 128y and describe a view of 5.625 x 10 units. A reader who takes `ViewHeight` as the full height would compute the wrong numbers.

I'll rename the constants to `HalfHeight` and `HalfWidth` and correct the comment, rather than changing their values. Doubling them would force every layout expression that uses `w` and `h` to change. The local `w` and `h` in the game-scene builder just take the new names. Any other references to the old names, in this file or elsewhere, still need a look so the build doesn't break. Behaviour should stay identical, so existing tests should keep passing unchanged.